Some local names in this page's code-behind hide what the code does, which makes it harder to maintain. The loop that builds the successor-article menu calls each article `b`. In the motor reset logic, a variable named `hasSpecialMotor` holds the opposite of what its name says: it is true when the selected frequency/voltage pair is one of the default pairs. The names should say what the values mean, and behaviour must stay exactly the same.

Today the loop over `successorArticles` uses `b` for each article. That one letter is used to look up the menu object id, to set `Size` and `ProductID` in the query string, and to build the menu item's display name and value. I will rename it to `successor` so every one of those lines reads as what it is. The motor block is the more misleading case. Inside `if (couldBeExternalState)`, `hasSpecialMotor` is set to whether `FrequencyVoltagePair.DefaultPairs` contains the pair built from `UserPageState.SelectedMotorFrequency` and `SelectedMotorVoltage` (each via `GetValueOrDefault()`). It is then copied into `resetMotors`. So the flag is true for a default pair, not a special one.

I could rename it to something accurate, but the temporary adds nothing. Assigning the `Contains` result straight to `resetMotors` removes the wrong name and keeps the logic identical. The nullable fallbacks and the enclosing condition stay as they are. Other files get the same kind of cleanup, but nothing outside this page depends on these locals. Since nothing should change in behaviour, a check should confirm that the successor menu still produces the same items and URLs. It should also confirm that `resetMotors` comes out the same for a default pair, a non-default pair, and unset nullable values.